Unresolved placeholder symbols created while loading SCL code in the `_Unresolved` package get their origin from the loader context's current origin, not from the origin the caller is resolving for. Placeholders can therefore carry the wrong origin, which misattributes where an unresolved reference came from. A newly created placeholder should record the same origin the surrounding resolution code is working with.

In the code that produces an unresolved symbol for a name, there is already an `origin` value in scope. Both branches then call `GetOrCreateUnresolvedSymbol`: the generic branch with a name built from the last segment of the generic name plus its parameters, the other branch with the last dotted segment. That helper first looks the name up in the "_Unresolved" package and only constructs a new `SclUnresolvedSymbol` if nothing is found. For that construction it reads `ctx.CurrentOrigin`. That value need not match the `origin` the caller holds, so a fresh placeholder can be tagged with the context's origin and not the caller's. The simplest fix is to pass `origin` into the helper as a parameter of type `SparkCommon.Utils.Enums.Origin` and use it at construction. I won't mutate the context's current origin instead, because that could leak into other lookups. Since the helper is private, only these two call sites need updating.

One edge case stays. When a placeholder already exists in the package, it is returned unchanged, with whatever origin it got on first creation. The new parameter only affects newly built symbols. The caller then adds the symbol to the package again either way. A test should resolve a missing name with an origin different from `ctx.CurrentOrigin` and check that the new placeholder carries the caller's origin. It should do this for both a generic name and a plain dotted one.